The column-building and ice-dropping code in the fish-ball game uses local names that don't say what they hold. `cols` is really the number of pieces in one column. `go`, `obj` and `go2` are the edge, body and top pieces. In the tap handler, `obj`, `num` and `tmpY` are the new ice block, its stack height and its landing height. Anyone changing the stacking or drop timing has to work this out from the prefab names first. Please rename these locals so the code describes itself, with no change at all to what the game does.

`AddColumn` builds one column of fish icons. It reads a count from `patterns[Wave[currentWave], columnId]` into a local called `cols`. It then loops `cols - 1` times, each time creating a `shape3Prefab` instance held in `go` and a `shape1Prefab` instance held in `obj`. Each pair is parented, scaled, positioned and added to `shapeObjs`. After the loop it creates a `shape2Prefab` instance in `go2` and places it on top. The comment above the loop already explains what these are: shape1 is a body piece, shape3 is its edge along the bottom, and shape2 is the top piece. The variable names say none of this, and `cols` reads like a column count when it is really the number of pieces stacked in a single column.

The tap handler has the same problem. The new ice block lives in `obj`, the column's `iceCount` after the increment is copied into `num`, and the landing height goes into `tmpY`. All three feed into the `dropTime` calculation and the `TweenPosition.Begin` call. `num` especially makes the drop-time branches harder to follow than they need to be.

I'll rename only the locals. `cols` becomes `pieceCount`, `go` becomes `edge`, `obj` becomes `body`, and `go2` becomes `top` in `AddColumn`. In the tap handler, `obj` becomes `ice`, `num` becomes `stackHeight`, and `tmpY` becomes `targetY`. The repeated instantiate, parent and scale sequence suggests pulling out a helper. The piece placement could also be tidied. I'm keeping both out of this change on purpose, because a pure rename is easy to verify by reading and leaves no doubt that behaviour is unchanged. Anything structural can come separately.

Every expression has to stay the same apart from the identifiers. The loop bound is still `pieceCount - 1`. The single-piece case still sets `bottomY` to `-(shape1Prefab.transform.localScale.y - 1)` and still skips stacking. The order of `shapeObjs.Add` is still body first, then edge, then the top last. Code that removes or walks that list probably relies on it, so it must not move. In the ice path, the cap of 10 per column, the `iceDepth` increment, the `lastColour` handling through `FB_Ice`, the `stackHeight > 4` and `stackHeight > 1` branches, and the `103` spacing all stay exactly as they are. `sp`, `iceScript` and `t` already describe themselves, so I leave them alone.

Two comments name the old variables and need updating so they don't go stale. One is the comment over the loop that talks about `cols - 1` body pieces. The other is the note that the larger `num` is, the higher the ice stacks. All of the renamed locals are method-scoped, so no other code can refer to them. A quick search for the names is still worth doing before I'm done.

A test only needs to confirm that nothing observable changed. For patterns giving one piece and several pieces, the column should produce the same objects at the same local positions and scales, in the same `shapeObjs` order. For successive taps on one column, each ice block should get the same depth, the same target Y and the same `dropTime` as before. Taps past the tenth block should still spawn nothing.